Several test files look up live scene objects by type with their own direct engine calls: renderers, particle systems, soldier bodies and pieces. The generic form of that lookup is probably not dependable against the game's Unity runtime. I want every test to find scene objects of a type the same way, from one place.

Right now the hitbox overlay test checks that no MeshRenderer named Overlays.ShapeName exists by calling Object.FindObjectsOfType<MeshRenderer>() directly. Other test files make the same generic call for ParticleSystem, SoldierBody and SoldierPiece. I suspect the generic overload is unavailable or unreliable on the Unity build the game ships. It is also spread across files, so fixing it means touching every call site. The shared Game helper already wraps Pieces(), so I'll add one typed helper there, All<T>(). It calls the non-generic FindObjectsOfType(typeof(T)), casts each element to T and collects them into a T[]. Pieces() and each direct call site then go through it.

Wrapping each call site in its own cast would work, but it repeats the same fragile code. The helper keeps the query in one spot. It should return an empty array when nothing matches, so Assert.Empty keeps its meaning here. Before the overlay is toggled on, the test should still see zero shape renderers.